Several crew test files and the shared crew scene builder each carry their own private copies of the same two tiny helpers: one that adds a named child object with a component, and one that creates an empty named child under a parent. The copies are identical and spread from file to file as scenes are copied. I want one shared way to make these children that every test file uses, with no per-file copies, so fixtures stay consistent and a change to how test children are parented only has to be made once. Scene layout and behaviour must stay exactly as they are.

Today CrewScene declares a private `Child<T>(name, parent)` that does nothing but forward to `Host.Add<T>(name, parent)`, and a private `Empty(name, parent)` that builds a new `GameObject` and parents it with `SetParent(parent, false)`. HubCrewTests, CrewRepairScannerTests and CrewItemsMedicinePassengersTests each declare the same pair word for word, and probably other files that copied the crew scene do too. The header comment on CrewScene already says files copied its scene, and these helpers came along with the copies.

`Child<T>` adds nothing over `Host.Add<T>`, so the plain fix is to inline it and call `Host.Add<T>` at every site. `Empty` is different because there is no shared equivalent today, so I'll put a `Host.Empty(name, parent)` next to `Host.Add` and delete all the local copies. I could instead make CrewScene's helpers public and have the other tests call `CrewScene.Empty`. HubCrewTests already calls `CrewScene.Skin` that way. But creating a bare child has nothing to do with crew, and Host is where the generic object-making helper already lives, so it belongs there. Having to write `CrewScene.` for a generic helper would also make it more likely that people paste private copies back in.

The detail that matters most is parenting. The local `Empty` passes `false` for world-position-stays, so each child starts at the parent's local origin with identity local rotation and scale. Some call sites rely on that. `Node` in HubCrewTests sets `t.position` afterwards, `Planet` in CrewRepairScannerTests sets `localPosition` to 100 on x, and the `Selectable` child in CrewScene sets `localPosition` to y of 1. `Host.Empty` must keep exactly the same `SetParent(parent, false)` behaviour and must not add any component. Otherwise things like the hold transforms, `FireNode` and `Shadow` would end up somewhere else. I also need to check that `Host.Add` parents the same way. The local `Child` already forwarded to it, so nothing changes for those call sites. Names must stay unchanged too, because other code looks children up by name, for example `root.Find("Grabbable")` in CrewRepairScannerTests.

Some thin wrappers stay. `Toggle`, `Label`, `Node`, `Skin` and `Cursor` all do more than forward, or give a call site a meaningful name. They stay, but their bodies switch to `Host.Add`/`Host.Empty`. `Toggle` in CrewScene and in CrewItemsMedicinePassengersTests now calls `Host.Add<SetActiveWrapper>` directly. The switch is mechanical but touches many long chained `.Set(...)` expressions, such as the crew panel prefab, the avatar graphics and the ship fixture. I'll keep every argument in place and only change the callee. CrewRepairScannerTests also loses a couple of stray blank lines next to its `FireEffect` builder.

Beyond the files I know about, I have to search the project for any other private `Child<T>` or `Empty(string, Transform)` declarations and convert them. A leftover private `Empty` would still compile and hide the duplication. There is also a risk the other way: if some file defines an `Empty` with different semantics, such as world-position-stays true or an added component, a blind replace would change its scenes. So each copy needs reading before I swap it.

The existing crew suites are the main safety net, since they build these exact hierarchies and should pass unchanged. A small direct test of `Host.Empty` would pin down the contract others now depend on: the returned object has the given name, its parent is the given transform, its local position is zero even when the parent is offset, and it carries only a Transform. It is also worth confirming the project no longer contains any private `Child<T>` or `Empty` helper in the test files.